Every table parser in this class calls a different loading method on ConfigTable5, named after an unrelated feature: a "camera" loader, an "SLG main" loader, a "pause" loader, a "skill" loader. The same holds across the other config singletons. Readers cannot tell whether these calls parse text differently, so every new table means guessing which one to copy. All of these parsers should go through one clearly named CSV row-loading entry point. The rows each parser reads, its start row and its row-count bound should stay exactly as they are.

In RecordTable, each parser builds a fresh ConfigTable5 from the incoming tableText, then walks the rows by index and pulls cells with GetCell. The load call differs from method to method. ParseSecondaryTable, OnActivate and ParseConfigTable use LoadCameraTable. OnTick and OnStop use LoadSlgMainTable. OnUpdate and ParseChapterLevelTable use LoadPauseTable, and OnReset uses LoadSkillTable. The first parser in the file also uses LoadCameraTable. Nothing in these methods depends on which loader ran. Afterwards they only ask for a row count and read cells by column name. ConfigStore, ConfigTable and ConfigTable4 show the same spread, adding LoadAdTable and LoadMainSceneTable.

The feature-flavoured names are the problem. They suggest table-specific parsing where none is visible at the call sites. These loaders are probably plain aliases of one row parser, but I still need to confirm that inside ConfigTable5 before collapsing them. If any of them quietly differs, for example in how it handles a header line or a delimiter, routing everything through one method would change which rows exist. That would shift every row index in the loops. So the first step is to make sure the single method I route to does exactly what each old one did for these callers.

I'm replacing each call with one descriptively named method, LoadCsvRowTable, in every parser here and in the sibling config classes. Other files in the project probably need the same edit. I'm not touching the row-count accessors. RowCount, RowTotal, RowMax, RowLength, RowNumber and so on stay attached to the loaders that already use them. The comment in ConfigTable4 says to keep each loader paired with the count method it already uses. Unifying those is a separate question whose answer depends on whether they really return the same value. Folding it in here would mix a naming cleanup with a possible behaviour change.

The start rows stay as they are too. Some loops begin at row 0 and treat the first parsed row as data, for example OnTick, OnStop, OnReset and ParseConfigTable. Others begin at row 1 and never load it, such as ParseSecondaryTable, OnActivate and OnUpdate. The comments already call this out. Whether a given table really has a header row is a per-table data question, not part of this rename. The duplicate-id handling noted near the top of the file, where loading twice without clearing sends repeated ids down the duplicate branch, is also untouched.

A test should feed each parser a small known table text and check the resulting entries. It should check the number of entries, their ids, and whether the first parsed row was included or skipped, according to that parser's start index. Comparing against expected outputs built from the current behaviour would show whether the loader swap changes any data. It is most worth running for parsers that previously used different loaders on similarly shaped input.